Three test fixtures, SystemStoredProcedureTests, ProviderTests and XSqlTests, each carry the same copy of per-test code that makes a fresh test data folder, connects to it, and then closes the connection and removes the folder. I want that lifecycle written once and shared, so any future fix lands in one place and the fixtures cannot drift apart.

Right now SystemStoredProcedureTests keeps its own _root and _connection fields. Its [SetUp] Open calls TestDataFolder.Make and TestDataFolder.Connect, and its [TearDown] Close closes the connection and calls TestDataFolder.Remove. ProviderTests and XSqlTests have the exact same block. I'll move it into an abstract base class beside TestDataFolder. The fields become protected so the test bodies keep using _root and _connection without edits, and each fixture inherits from the base.

I'm picking a base class over a helper object because NUnit runs [SetUp] and [TearDown] methods declared on a base class. That keeps per-test isolation without any wiring in the subclasses. The base must not carry [TestFixture] and has to be abstract, so NUnit doesn't try to run it as a fixture. The method names Open and Close stay the same. If a subclass declared a method with one of those names it would hide the base one, so I need to confirm none of the three does. No new test is needed. The existing tests passing unchanged shows the shared setup and teardown behave exactly as the copies did.